In the Zhidao question list, each question title is turned into a link. A title containing characters such as <, > or & is currently inserted into the page as raw markup, which can break the layout or render as HTML. Titles should always display as the literal text the user typed.

In the repeater loop, lit4 holds the question title. The code cuts it to 25 characters with CommonService.Instance.GetSubString, then builds an anchor to /zhidao/Ask_Detail/ plus the id from lit1 and HRhtml. The shortened title is joined into that anchor string with no encoding, so any markup characters in the title become live HTML.

I'll wrap the shortened title in HttpUtility.HtmlEncode. Encoding goes after truncation on purpose: encoding first would make &amp; and similar entities count toward the 25-character limit, and the cut could land inside an entity and leave broken text. The url comes from lit1, which is probably a numeric id, so I'm leaving it unchanged. I still need to check that lit4 isn't already encoded during data binding, because that would double-encode the title. The other literals in the loop, such as lit6, may need the same check. A test should show that a title like "<b>x</b> & y" appears literally in the page, still limited to 25 characters of the original text.